On the snow plough, the model's blade does not move when the driver works the lift or turn levers: the rest of the vehicle's moving parts follow the dynamics, but the blade stays put. The blade should lift and turn with its levers, including on instructors' networked copies.

CreateBehaviours looks up each descriptor on the vehicle model, such as the handlebar, lean, motorbike, dumper, excavator and forklift ones. For each descriptor it finds, it adds a handler built from the matching interior component of the dynamics. The plough has no such entry, so even though its model carries a SnowPlowDescriptor, nothing drives it. I'll follow the forklift's pattern. If GetComponentInVehicle finds a SnowPlowDescriptor, I pair it with dynamics.GetInteriorComponent of ISnowPlow in a new SnowPlowAnimationHandler. That handler turns the lift parts about x and each wing about y, going from RotationA to RotationB by share and reversing for inverted parts. Vehicles without the descriptor stay as they are because of the null check. I'm assuming every dynamics that has the descriptor also supplies ISnowPlow. That still needs checking, since the handler dereferences the component every frame.

The summary comment needs to add the blade. A test should raise the blade-control, lift and turn-left levers on the trainee. It should then check that the instructor's spawned copy shows the blade and left wing changing pose, using a pose lookup by path. With the Run helper taking arguments, the test can pass that path.